The sample game builds its file paths by gluing Application.StartupPath to hard-coded backslash strings. This covers the levels definition XML and the Levels folder, and the same pattern appears in other samples. Windows accepts these paths, but on any platform whose directory separator is not a backslash they name the wrong file or folder, so loading and saving levels fails. Paths should be built in a platform-neutral way so the level files resolve correctly wherever the sample runs. Behaviour on Windows should stay the same.

Right now the level-manager code concatenates Application.StartupPath with the literal @"\LevelsDefinition.xml" in three places: the existence check, the read stream, and the save stream in SaveLevelsDefinition. It also builds levelFilePath as StartupPath plus @"\Levels\" in two places, the level-loading loop and CreateLevelsFiles. That separator is Windows-only. Elsewhere it turns into a file name containing a backslash, sitting beside the startup folder instead of inside it.

I'll use Path.Combine(Application.StartupPath, "LevelsDefinition.xml") for the definition file. For the folder I'll use Path.Combine(Application.StartupPath, "Levels") followed by Path.DirectorySeparatorChar. The trailing separator matters because the loops probably append file names straight onto levelFilePath, and Directory.Exists has to keep working on the same string. Combining each file name with the folder at the point of use would be cleaner. But it means touching every place that reads levelFilePath, and I'd rather keep this change about separators only. Path.Combine also copes with a StartupPath that already ends in a separator, which plain concatenation does not.

The same pattern shows up in the configuration, high-score, editor dialog, report-styles and UI-assembly code, so those get the same treatment. In the UI-assembly code the UIStyle assignments move from CustomAssemblyBase to ResourceAssembly as well. A test should check that the definition and level paths resolve under StartupPath and the Levels subfolder, and that a first-run create followed by a read round-trips on more than one platform.